The upgrade link in the overview control keeps the address in two places: the label's visible text and separately attached link data. The link should simply open whatever address the label displays, so the two can never disagree and the setup stays minimal.

Right now the constructor that takes a url hides panelOverview, shows panelUpgrade and puts the url into linkLabelUpgrade.Text. It then clears the label's Links collection and adds one link covering the whole text, carrying the url as LinkData. The click handler casts e.Link.LinkData to a string and passes it to Process.Start. So the address is stored twice, and the summary comment exists only to explain that duplication.

I'll drop the manual Links setup and the comment, and have linkLabelUpgrade_LinkClicked start the label's Text directly. A LinkLabel's default link should already span the whole text, so clicking anywhere on it still fires the handler, but I want to check that. An empty url behaves as it did before, since Text and the old LinkData hold the same string. A test should pin down that clicking the upgrade link opens exactly the url passed to the constructor.